When the configured backup folder (BACKUPPATH) is a drive root such as C:\, the dispatcher settings screen crashes while it loads the backup details. It also crashes when the user chooses restore-to-default for those details. The backup path box is meant to show the parent of the configured backup folder, and a root has no parent. The screen should open normally in this case and show the root itself in the box, so users with a root-level backup location can still view and reset their settings.

Today the backup details code reads BACKUPPATH into a DirectoryInfo and fills txtBackupPath from backuppath.Parent.FullName. This happens in three places: the initial load, the restore-to-default branch that calls ValidateRestoreDefaultCanBeSet, and the fallback branch that shows txtConfigReadingError. The existing comment already notes that Parent is null for a root path like C:\, and that this throws. Each of those places therefore fails with a null reference once the stored path is a root.

I'll replace each use with (backuppath.Parent ?? backuppath).FullName. Paths with a parent keep exactly their current display, and a root shows itself. I'm leaving alone the surrounding logic and the rule that the box shows the parent folder. Changing that rule would alter what users see for every normal path and what gets passed to validation. In the restore-default branch, the fallback also changes the value handed to ValidateRestoreDefaultCanBeSet. For a root it now receives the root itself instead of throwing. That validation probably still needs a look to confirm it accepts a root sensibly. The other settings screen that builds the same text from BACKUPPATH has the identical pattern and needs the same fallback, and there may be more copies in the project worth searching for.

A test should pin down three things. "D:\Data\Backup" displays as "D:\Data". "C:\" displays as "C:\" without throwing, both on load and in the restore-default and error branches. The root value reaches ValidateRestoreDefaultCanBeSet unchanged.